In AIPropDropControl's trigger handler, the vector added to the push direction when the local NetworkPlayer touches an AI drop prop is called rayJump. Nothing is cast and the prop does not jump, so the name misleads readers. It should read as what it is, a small upward lift on the push, with no change in behaviour.

Right now, when the local NetworkPlayer enters the trigger, the handler takes the normalized direction from the prop to the player. It adds a vector of (0, 0.3, 0) and multiplies by 5 to set mRigidbody.velocity. Then it hands the DropPropPrefab's itemInfo to UIPropsBarDirector. The name rayJump suggests a raycast or a jump. In fact the vector only tilts the push slightly upward so the prop lifts off the ground. I'm renaming it to describe its role. This matches the other readability renames in the project, such as isMe and num. I considered pulling 0.3 and 5f into serialized fields so they can be tuned. That would change the component's inspector surface, though, and this job is naming only.

The vector and the multiplier stay the same, so the velocity stays the same. That includes the case where the player is straight above or below the prop, when the lift simply adds to the vertical direction. The variable is local, so nothing outside the method refers to it. A check should confirm that touching a dropped prop still gives the same velocity and still updates the props bar.